Unit lookups in the CE pressure helpers ask the shared unit table for "no preference" by passing UnitEnum.None, but None is really meant to mark a unit that has not been set yet (an initial value). With one enum value doing both jobs, a property whose unit is simply unset can be mistaken for a wildcard request. That makes unit resolution ambiguous. The pressure conversion, unit-name, format and input-mask lookups for CE must keep resolving to the base unit definition once "no preference" and "not yet set" are kept apart.

Five CE helpers look up a property's unit definition through config.DeviceCapability.Root.DeviceUnits.GetUnitParams, always passing UnitEnum.None as the target unit. They are PressureConfiguredUnitToStandard, PressureStandardToConfiguredUnit, GetConfiguredPressureUnit, GetConfiguredPressureUnitFormat and GetConfiguredPressureUnitInputMask. Each then switches on config.PressureUnit. Today the shared lookup treats None as "no preference" and returns the base unit. That is what these helpers depend on, because the conversion and formatting that follow start from the base-unit parameters.

The shared lookup is being changed so that UnitEnum.Undefined carries the "no preference" meaning. None goes back to meaning "no unit given", an initial value. After that, the matching condition only accepts a definition when targetUnit equals unitDef.BaseUnit.Unit or targetUnit is UnitEnum.Undefined. If these helpers kept passing None, a definition would match only when its base unit is itself None. Otherwise the search keeps going through later definitions for the same type and property, and probably finds nothing. How GetUnitParams reports a failed search still needs a look, since the helpers use the result without a null check. So every call site here has to switch to UnitEnum.Undefined. The intent stays the same; only the value that spells it changes.

I could instead keep None as the wildcard and pick another value for "unset". But that would leave the overloaded meaning in place, and the lookup is already being defined in terms of Undefined. Following it keeps the CE driver consistent with the shared code. Other drivers and callers that pass None to GetUnitParams expecting the base unit have the same dependency, and they still need to be searched and updated. Code that checks a stored unit against None as "unset" keeps its meaning. The lookup does not stop at the first matching definition that cannot supply the target unit; later definitions are still tried. Undefined behaves like None did, so that search order should be unaffected.

A test should check that each of the five helpers resolves the base unit definition for a known pressure property and produces the same conversion result, unit string, format and input mask as before. A second test should pin down that passing None to GetUnitParams no longer acts as a wildcard when the base unit is something else.